The settings form no longer builds against the current shared CyreRel library. It still refers to feature names that the library has renamed, such as the scan-link feature. It passes the dialog flag to GetFeatures by a parameter name the library may no longer use. It also imports several namespaces the project probably no longer references. The form should compile against the library as it is now and behave exactly as before: the same checkboxes and combo box stay gated on the same features, with the dialog shown or suppressed in the same places.

The settings code in this form calls Globals.DiacamAPI.GetFeatures in several handlers. The scan-link checkbox queries Features.ModifyLink with the dialog suppressed. The Rapnet checkbox and the start-auto-crop checkbox each query with the dialog shown when the box is ticked. A second query with the dialog suppressed decides whether the change gets recorded in Globals.changes, for Rapnet every time and for startAutoCrop only when the box is unticked. The G2G checkbox, the magnify checkbox and SizecomboBox are all gated on Features.DoublePreview with the dialog shown. Every one of these calls names its second argument as showdialog.

The shared Features type appears to have been renamed throughout. Other files in the same effort move from no_fingerprint to PublicCamera and from rapaport to Rapnet. Here, ModifyLink has to become ModifyScanLink. At least one existing caller already passes the bool positionally. The named form probably stops compiling because the parameter is no longer called showdialog, though I still need to confirm that against the current GetFeatures signature. The top of the file also imports AutoUpdaterDotNET, DiaCamAutoUpdate, CyreRel.RotationEngine, CyreRel.BarcodeScanner, HtmlRichTextBoxControl, Microsoft.VisualBasic and PreScreenerLibrary. Those are likely unreferenced in this file and possibly not referenced by the project anymore, so they should go.

I could rename the parameter back in the library, or add an overload that accepts showdialog. I would rather not reshape a shared API to suit one caller. Passing the bool positionally matches how other callers already do it and keeps the call sites short. For the imports, I only drop the ones the file does not use. I keep CyreRel, HtmlAgilityPack, log4net, Microsoft.Win32, ScansTable and Simplexcel, and I have to confirm nothing in the file still resolves through a dropped namespace. Calls like enableSaveCancelBtn(enable: true) are local methods and keep their named arguments.

The main risk is silently flipping a flag. Each positional bool has to keep the value the named one had. True stays true where the dialog should appear on ticking. False stays false in the follow-up checks for Rapnet and startAutoCrop; the existing comment on the Rapnet check says it passes false so that no second dialog appears. I also need to check that the second parameter of GetFeatures really is the dialog flag and not some other bool. Otherwise the code compiles and behaves differently. I should confirm that ModifyScanLink is the right counterpart for the old ModifyLink, not a different feature with a similar name.

Elsewhere, other files qualify Settings as CyreRel.Settings or CyreRel.Properties.Settings.Default, which suggests name clashes once namespaces shift. Nothing here references Settings unqualified in a way I can confirm. I will still build the whole solution to catch ambiguities. There are probably further uses of the old feature names in other forms, and those need the same renames.

A test should pin down that each handler still adds and removes the same entries in Globals.changes for licensed and unlicensed feature states. That covers "Rapnet", "startAutoCrop", the checkbox names and "SizecomboBox". It should also check that the dialog flag reaches GetFeatures as true on the tick paths and false on the recording checks and the scan-link path. The scan-link path should still enable rbScanName and lblScanName when the feature is available.